The SQL script exporter and its helper class are hard to read because of misspelled and misleading names. The list that `ProcessExport` builds and returns holds the lines of the generated SQL script, yet its name suggests it holds file paths. The public helper methods for diagnostics camera, intensity and PV rows have typos such as "Dignostics" and "Intenstenty". Local names like `itemOfInterst` and `applyType` hide what they carry. I want these names corrected so the code says what it does. Export behaviour and output must stay exactly the same, so later maintenance is less error-prone.

`ProcessExport` builds a `List<string>` named `sqlScriptFilePath`. It first adds a `#Version:` header built from `_sqlVersion`. It then switches on `ApplicationMajorType` and, for each branch, `AddRange`s the output of the per-application `Save...AsSqlScript` methods: measurements, tags, and for some types groups and group data. The list is returned at the end. Nothing in it is a path; every entry is SQL text. The name misleads anyone deciding what the caller receives, so I'm renaming it `sqlScriptLines`. That name matches what the list holds and what the method returns.

The helper's public static methods are called from this exporter: `DignosticsCameraTableRowFromMeasurement`, `DignosticsIntenstentyTableRowsFromMeasurement` and `DignosticsPvTableRowsFromMeasurement`. I'm correcting them to `DiagnosticsCameraTableRowFromMeasurement`, `DiagnosticsIntensityTableRowsFromMeasurement` and `DiagnosticsPvTableRowsFromMeasurement`. Because they are public, I have to update the declarations in the helper and the call sites here together. Other callers anywhere in the solution probably exist and still need a search, since a missed reference is a compile error rather than a silent change. I'm renaming them instead of adding correctly spelled aliases. Keeping both names would leave the misspelling around indefinitely, and a clean rename is cheap while the callers are known.

Some locals carry the wrong number. In the intensity and PV loops the helper returns a `List<MeasurementTableRow>`, but the local is `diagMeasurementRow`. Pluralising it to `diagMeasurementRows` makes it clear that `AddRange` is right there. The camera loop really gets a single row and uses `Add`, so its singular name stays. In the group-building code, `itemOfInterst` is the deserialized `WorkflowArgs` dictionary of a measurement. I'm calling it `measurementWorkflowArgs`, since it is read for `standardgroupid`, `concentration` and `replicategroupid`.

In the helper, two more names get the same cleanup. The parameter of the private `GetColorimetricsProteinwave` becomes `appTypeSearchable` in place of `applyType`. The local `DignosticsStatus` dictionary, which collects `UVStatus`, `BiasStatus` and `VisStatus` out of the analyze-intensity result, becomes camel-cased `diagnosticsStatus`. Every use of each name has to move with it.

Behaviour must not change at all. The switch cases, the order of `AddRange` calls, the version header string, the null checks that `continue`, and the `Distinct()` on the camera loop all stay as they are. So do the dictionary keys read from `WorkflowArgs` and the `ApplicationType` reassignment in the "Customs" branch. No string literal that ends up in the SQL output or is used as a lookup key gets touched. Otherwise a cosmetic rename could quietly change the exported data. The keys `standardgroupid`, `replicategroupid`, `concentration`, and the blob keys in the helper remain as they are.

For testing, the main guarantee is that the project compiles with every reference updated. Beyond that, an export of a representative experiment for each major type should produce the same script lines as before, in the same order. That covers NucleicAcid, MicroArray, ProteinA205, ProteinA280, ProteinsAndLabels, each Diagnostics subtype, UVVis, Customs, Colorimetrics and the default branch. A test comparing the returned list against a stored baseline would pin this down. A unit test calling the renamed helper methods directly on a sample measurement would catch any later drift in their public names.